Accepting the rewarded "continue" offer in free-run mode does not really return the player to the game. After the ad, the controller stays in its Reward state, the reward panel stays open, and the restarted timer never counts down. When the offer comes after a fall death, the revived hero should stand at the last checkpoint it passed, with its animator back on, and play should go on. Refusing should still lead to the loss screen. The combo-track and bot-race modes have no end-to-end coverage either, so regressions there go unnoticed.

In `FREERUN_GAME`, the reward callback ends by calling `Resurrect()` and nothing else. The global controller is never told that the Reward phase is over. Its state stays Reward and `rewardPanel` stays active. The existing timer test only checks a single value right after `CallReward`, so a frozen timer slips through. I want that test to show the timer restarting at 10 and reaching 9 after a little more than a second. That pins both the restart value and the fact that it ticks.

The smallest fix is to run the same path the UI "back to play" button uses: `GlobalControllerFR.Instance.OnPlayBackButton_Click()`, called just before `Resurrect()`. That path already closes the panel and returns the controller to Normal. I could set the state and deactivate the panel by hand inside the callback, but that would copy logic the controller owns and drift from it later. The early-return branches above the call, such as the one that sets `saveScores`, stay as they are.

The death-and-resurrect scenario turns up a second problem in `ThirdPersonCharacter`. The local-position lerp toward `JumpUpPositionObject` runs every update, even when `alignToObstacleHeight` is false. After a resurrect, that would probably keep pulling the model's transform and break the exact check that the player lands on the checkpoint position. The lerp belongs inside the `alignToObstacleHeight` branch, next to the debug log that already marks that case. That way it only runs while the character is actually aligning to an obstacle.

The test fixture needs richer scaffolding for these paths. `Fill` has to create `Slider` and `TweenColorCanvas` fields and attach `TweenRotation` and `TweenColorCanvas` to UI objects. Once `TweenColorCanvas` is always added, a field of that type must reuse the existing component instead of adding a second one. I'll look it up first and fall back to adding one. Unity's null overload does not work with `??`, so this relies on `GetComponent` returning a real null in the test host. That is probably true there, but I still need to check it. The hero prefab also gets a `hips` bone under its rig and a `Helper_1` child, which the revive and race code probably look up by name.

The new tests should pin down several behaviours. After dying past a checkpoint, the animator is off. Once the timeout runs, the controller is in Reward with the panel shown. `CallReward` then puts the player at the checkpoint, turns the animator back on, returns to Normal, hides the panel and raises no exceptions. Refusing through `CloseRewardWindow` should give Loss, show `lossFR`, hide the reward panel and disable the user control. The "to final" button should then trigger a second build.

I'll also cover the one-combo track mode and the bot race. For the combo mode, the test checks which track is active, the teleport to the next track's start, the checkpoint text format, and the final win with its experience reward. For the bot race, it checks the bot's score text, the path points it receives, its greeting parameter, and a two-round win that records score and experience. These pin down flows that nothing checks today.